The test classes start each test, or group of tests, with a comment like "// Job 17. Tele-dash" or "// Job 25. Spike rows". The job numbers refer to an outside work list that a reader of the tests has no access to. They add nothing, and they will go stale or mislead once that list changes or is gone. The comments should keep only the feature name and any short qualifier after it, such as "Tele-dash: stepping back out of a wall". This applies across all the test files that use this pattern, and no test behaviour should change.

Every test in PlayerTests has a one-line comment above its [Fact] naming the feature it covers. Each one carries a prefix of the form "Job N. ". That runs from "Job 13. Input" through Walk, Jump and fall, Sit, Tele-dash, Climbing and Parry to "Job 20. Upside down". The other test classes follow the same pattern: GameFlowTests starts at Job 1, BatAndPowerUpTests covers 21 to 24, HazardTests 25 to 36, and PlatformAndSceneryTests 37 to 44. The numbers are plainly indexes into some external list of work items, and nothing in the test code refers to them.

The problem is purely one of readability and upkeep. A maintainer who opens PlayerTests sees "Job 15" three times and "Job 18" three times. That hints at a grouping, but the test method names and the text after the prefix already give the grouping. The numbers cannot be checked from inside the project, and they will be wrong the moment anything is renumbered.

I could map the jobs to some in-repo document, or turn them into xUnit traits so the grouping becomes filterable. That adds structure nobody asked for. The comment text after the number already says what matters: "Jump and fall: a ceiling", "Climbing: the wall climb", and so on. So I drop just the "Job N. " prefix and keep the rest of each comment word for word, including the colon-separated qualifiers and the parenthetical in "Level select (and the unlocked level shows open)".

The edge cases are the repeated headers. In PlayerTests, "Jump and fall", "Tele-dash" and "Climbing" each appear on several tests, with different subtitles. Once the numbers are gone these still read as a group through their shared leading words, so nothing is lost. For Tele-dash the first comment has no subtitle and the second says "stepping back out of a wall", and that distinction stays. The same holds for "The bat" in BatAndPowerUpTests, but not for "PathMove" and "MovingPlatform's line" in PlatformAndSceneryTests, which shared Job 37 yet share no leading words.

The same edit has to be made in each test file that uses the prefix: PlayerTests, GameFlowTests, BatAndPowerUpTests, HazardTests and PlatformAndSceneryTests. If a single file is left with "Job N." it would look inconsistent and still point at the dead list. A project-wide search for "// Job " afterwards should come back empty. It is worth checking whether any non-test source or documentation also quotes these job numbers. That still needs a look, and I would only touch it if it exists.

No test needs to pin anything down here. Only comments change, so the attributes, method names, bodies and assertions stay exactly as they are. The check is that the suite still builds and that every [Fact] and [Theory] runs and passes as before. That confirms the edit did not disturb an attribute line next to the comment it changed.